Several Unity scripts use cryptic or joke names for important state, and this makes the floor-collision and prop code hard to follow. Doll_Foot stores the floor collider's collision kind in a public field called `x`. Prop_Foot has the same problem. Prop_Controller members are named `boolFlag` and `SAMURAIkitty`. These should get descriptive names so readers and designers in the Inspector can tell what each value means, with behaviour unchanged.

In Doll_Foot, the trigger handler reads `floorColliderLevel` and `collidesWith` from any ENV_FloorCollider it touches. It stores them in `level` and `x`, then passes `x` to the parent as `FloorCollisionEnum` and into `SetFloorLayer`. The field holds an ENV_FloorCollider.FloorCollidesWith value, meaning whether the contact counts as floor or wall. Naming it `collidesWith` matches the source field and the enum type. I prefer that to a new vocabulary. Prop_Foot gets the identical rename so the two foot scripts stay parallel. I am also renaming `boolFlag` to `isBeingDropped` and `SAMURAIkitty` to `UpdatePropVisibility`, which means updating their callers in Prop_Food_PizzaSlice and PERSIST_PROPS.

`x` is public, so Unity serializes it. Renaming drops any value saved under the old name. That is probably harmless because the field is overwritten on collision, but I still need to check prefabs and scenes. I also need to search the whole project for other references to `Doll_Foot.x`, `Prop_Foot.x`, `boolFlag` and `SAMURAIkitty`. A test only needs to confirm compilation and that landing on a floor or wall still sets `FloorCollisionEnum` and the layer as before.